The R71 job tests seed the indicator stub with only a user record and a part record, so nothing checks that the formulation library (5) and the sieve library (6) survive a round trip. A user who reads these libraries from the indicator and later writes them back should find the indicator holding exactly what it held before, field for field. If a record is reformatted, reordered or has its spacing changed on the way back, the indicator's recipes or sieve settings would quietly change. I want an automated check that reading and then writing each of these libraries leaves the indicator's content unchanged.

The fixture writes a data file for the Python indicator stub. Today it holds a type-7 user line (admin / 1234, authority 2) and a type-1 part line (P100, Bolts), and the existing tests use these for login and part-library work. There is no formulation or sieve record, so any write path for libraries 5 and 6 runs without coverage. I'll define the two record bodies as constants so the seed data and the assertions share one source. I'll add them to the data file prefixed with "5 " and "6 ". The formulation text contains "Name: FlourPlatform: 1" with no space between the name and the next key. That looks odd, but I keep it exactly as written, because a round trip has to give it back byte for byte. Any parser that tries to split or normalise the fields would probably break that.

The test loops over 5 and 6. For each one it uses the existing helpers: it reads through btn_L{n}_Read_Click, then sends "DE n" and "SA n" to the stub. My reading is that these clear the library on the device and save it, but I still need to check that in the stub. Next it clicks btn_L{n}_Write_Click and logs in as admin, and it expects the H02009 message box. Clearing the device first is what gives the check its meaning. Without it, a write that did nothing would still leave the original record in place and pass.

After both libraries are written, AskLines("RD 5") and AskLines("RD 6") should each return "1", "START" and then the exact record text. That fixes the count, the framing and the verbatim content. I expect no production changes. If the assertion fails, the write path for these libraries is what needs attention.